The collection dialog's grid-building code is hard to read. A counter named `num` holds the number of active collection items, but the name says nothing about what it counts, and the same method uses `i`, `kind` and `itemNo` as other counters. There is also a redundant cast on an `Instantiate` call. This is part of a wider tidy-up of the dialog scripts. I want the code clearer with identical behaviour.

Today the method walks all `CLOLLECTION_MAX` indices and packs the active ones into the front of `ItemNoList`. A local called `num` counts them. That same count sets the row count: `maxline` is the count divided by `LineItemMax`, plus one when there is a remainder. It is also the cutoff where `kind >= num` hides the empty cells. Because `kind` and `itemNo` are separate counters in the same loop, the bare name `num` is easy to mistake for an item number. I'll rename it `activeNum` at every use so the packing, the row rounding and the hide test visibly share one quantity. The arithmetic stays untouched, so the example in the comment still holds: seven items give three rows with the last two cells hidden.

The `(GameObject)` cast on `Instantiate(obj)` is probably redundant, because the generic overload returns the argument's type. I'm assuming `obj` is typed as `GameObject`, and I'll confirm its declaration before dropping the cast. The sibling dialog scripts get the same cast clean-up. There is no logic change to test. A quick check that the grid still renders correctly for zero, exact-multiple and remainder counts of active items is enough.